This form class carries a lot of interop-style noise that makes it hard to read and maintain. Parameters are decorated with marshalling attributes even though nothing here crosses a native boundary. The override of Dispose has an unhelpful parameter name and uses an attribute that is not needed. The dispose helper has a meaningless name. Null checks are written as negated equality tests. Several using directives, including one for VB, serve no purpose. The class should read like ordinary idiomatic C#, with behaviour unchanged. A similar helper in the message table class deserves the same treatment.

The form today is a thin wrapper around MyForm in several places. getBmp and doInvalidate just look up Application.OpenForms["MyForm"] and forward the bool. useDispParam forwards to cp2. Yet each of these carries [In][MarshalAs(UnmanagedType.U1)] on its bool parameter or [return: MarshalAs(UnmanagedType.U1)] on its return. Those attributes only matter when a method is marshalled across a native call. These are plain managed calls, so the attributes change nothing at runtime. They do suggest to a reader that something unusual is going on, and that is the real cost.

Dispose has the same problem. It is declared with [HandleProcessCorruptedStateExceptions] and a bool named A_0, and it calls a private helper named dz that disposes components when it is not null. A name like dz tells the reader nothing. The attribute exists to let a method catch corrupted-state exceptions, but this Dispose only runs a try/finally around the helper. It has no catch clause, so dropping the attribute has no effect. I rename the parameter to the conventional disposing and the helper to disposeComponents. The body stays the same apart from rewriting !(components == null) as components != null.

The menu click handlers all open with if (!(getBmp(true) == null)). I rewrite each as getBmp(true) != null. For a reference type with no overloaded operator these mean the same thing, and Bitmap does not overload == as far as I know. I could also cache the bitmap in a local so getBmp isn't called twice. That would be a behavioural refactor of each handler, though, and I want this pass to be purely cosmetic. So I leave the call structure as it is.

Once the attributes are gone, System.Runtime.InteropServices is no longer needed. System.Runtime.ExceptionServices only served HandleProcessCorruptedStateExceptions. I believe System.Runtime.CompilerServices and Microsoft.VisualBasic have no remaining users, but that still needs a check across the full file before I delete them. Module1.GetKeyState is a project type and does not depend on the VB namespace. If something still uses Microsoft.VisualBasic, such as Interaction or Strings, the build will flag it, and I would replace it with the .NET equivalent rather than keep the import. One edge case is the Dispose signature. Renaming the parameter does not change the override signature, so base.Dispose in the finally block continues to work.

The same naming problem shows up in the Msgs class, whose Dispose(bool disposing) calls a private dx that disposes table when it is not null. I rename it to disposeTable in the same sweep so both disposal helpers read consistently. Nothing outside those classes should reference these private methods, so the renames stay local.

There is no behaviour to test beyond confirming nothing moved. The project should compile cleanly after the using directives are removed. Opening and closing the form should still dispose components without error. Each adjustment menu item should still do nothing when getBmp(true) returns null and still enter its m_Mode when a bitmap exists. A quick smoke test that loads an image, runs a couple of the menu actions, and closes the form would pin that down.